The House trigger handlers use names that mislead the reader. The local variable for the entering or exiting component is called `actor`, although its type is `Role`. The flag that decides whether the roof is shown is called `isinHouse`, but it is true when the player is not in any brother house. Rename these so the code reads correctly, and keep behaviour exactly as it is.

In both OnTriggerEnter and OnTriggerExit, the collider's `Role` component goes into a local named `actor`. That is then compared against `GameMain.Instance.localPlayerActor`. Calling it `role` matches its type and separates it from the player field it is compared with. The larger problem is in the exit branch where `houseIDList` no longer holds this house's id. There, `isinHouse` starts true and becomes false as soon as any id in `brotherIDList` appears in the local player's `houseIDList`, and its value goes straight into `roof.SetActive`. So the name reads backwards: true means the roof should show, because the player is in none of the brother houses. Renaming it `showRoof` states what it controls. Inverting the logic to match the old name would change code for no reason.

This is purely a rename of locals. The conditions, the `break`, the `roof != null` checks and the list updates stay the same, so nothing outside this file needs to change. A test, if one exists, would only confirm the roof still toggles as before: it stays hidden when leaving into a brother house and shows when leaving to outside.